The force-on-impact behavior in ImpactServer works, but its locals carry generic names: value, vector, component and num. A reader has to trace each one back to see that it is the layer mask, the push direction, the velocity provider or the mass-scaled part of the force. I'd like the method to read clearly, with each local named for what it holds, so the layer filter, direction choice, velocity-provider path and rigidbody path are easy to follow and review. Gameplay behavior must stay exactly the same.

ImpactServer first reads the hit layer and checks it against LayerMask.value by OR-ing in the layer bit. It returns early if that changes the mask, so only layers already in the mask go through. It then picks a direction: the hit normal when ApplyForceAtNormal is set, otherwise the normalized sum of the velocity and an upward AddUpForce term. If there is a hitbox identifier and hit stats, and the hit transform's object has an IVelocityProvider, it applies direction times ForceAmountStatic and stops. Otherwise, in the rigidbody branch, it adds ForceAmountStatic plus mass times ForceAmountMassCoeficient at the hit point using ForceMode. The logic is fine; the trouble is that value, vector, component and num say nothing about their role.

I'm going to rename the locals only: mask, forceDirection, velocityProvider and massForce. The existing comments already describe intent, and the new names match them. I'm not restructuring, for example extracting the layer check into a helper. That would widen the review surface for what should be a zero-behavior change. I'll leave the public field names alone too, including the misspelled ForceAmountMassCoeficient, because renaming serialized fields could probably break values saved on existing assets.

All expressions, operators and early returns stay identical, so there are no new edge cases. Nothing outside this method references these locals, so nothing else needs to change. If tests exist, they should confirm the same results as before: layers outside the mask get no force, velocity providers receive direction times the static force, and rigidbodies receive the static plus mass-scaled force at the hit point.